In the award panel, the recharge tab's content stays on screen when the player switches to the daily, target, present or grow-up tab. Likewise, opening the recharge tab leaves whatever tab was open before still visible. The two views overlap and the panel looks broken. Switching tabs should always show only the selected tab's content.

Each tab handler in AwardPanel, such as OnTabDailyClicked, OnTabTargetClicked, OnTabPresentClicked and OnTabGrowUpClicked, hides some of the sibling content objects (mAchieveObj, mDailyObj and so on). None of them hides mRechargeObj. The recharge handler itself only returns early when mRechargeObj is null. After that it goes on to set up mUIRechargeMissionPanel and never hides mDailyObj, mAchieveObj, mPresentObj or mGrowUpObj. The recharge tab was probably added after the others and was never wired into the mutual hiding. That is why its content leaks both ways.

I could pull the hiding into a shared helper that deactivates everything except the target. That would be tidier, but the existing handlers each repeat null-checked SetActive(false) calls. So I'll keep that pattern. I'll add the null-guarded mRechargeObj hide at the top of each of the four handlers. In the recharge handler, I'll place the four sibling hides after the mRechargeObj null check. That way an absent recharge object still leaves the current tab untouched, and every sibling is null-guarded like elsewhere. I haven't checked whether the other handlers fully hide each other's objects. This change only closes the recharge gaps. A test should open recharge, then each other tab, and assert that mRechargeObj is inactive. The reverse also needs testing: every other tab's object must be inactive after recharge opens, including when some of those objects are null.